The range test harness taps the fire button with no gap between touch and lift. Weapon tests that fire each gun, and the rocket launcher, need a firing tap that behaves like a real player's press, so the game actually registers the shot and sounds are counted reliably.

Right now Range.Fire is a touch on 949,455 followed immediately by lift 2. Reload already holds its touch with "wait 0.1" before lifting. Fire, with no gap, probably never lets the fire button see a held press across a frame. A shot fired from an instant tap may or may not register. The new weapon tests count "sound {weapon} fireSound" lines per tap, check the magazine label drops, and fire the rpg to see five targets fall. All of that depends on every tap producing exactly one shot. So I'll insert a short hold of 0.05 into Fire, in the same style as Reload.

I keep the hold short rather than matching Reload's 0.1. The tests already wait 0.9 between shots, and a long hold might let an automatic weapon like "ass" fire twice in one press, which would break the count of two shots. The other constants except Reload stay as instant taps. The explosion prefab also gains a Renderer, probably so "view explosion(Clone)" appears on screen for the rocket test. The weapon tests should pin down one fire sound per tap and the resulting magazine count.